The lookups that find a label cell and read or change the cell next to it have cluttered conditions. Each one casts the null-safe `ToString()` result to `string?` before falling back to an empty string. I want these expressions simplified to read plainly, with no change in what happens when the label is found or missing.

In both places the code calls `usedRange.Find`, which returns null when the text is absent. It then reads `foundCell?.Value?.ToString()` and falls back to "" with `??`. In the first method this feeds a `Contains(searchText)` check. In the second it feeds that check and then the assignment to `cellText` from the offset cell. Every one of these expressions carries an explicit `(string?)` cast. That adds parentheses and noise, and it probably trips a redundant-cast hint.

I'll drop the casts and keep the null-conditional chain and the `?? ""` fallback exactly as they are. The missing-label path still yields "", and no cell gets modified. `Value` on an interop `Range` is probably typed loosely, perhaps dynamic. If so, the expression's static type may change, but the runtime value stays the same string or "". I still need to check that `cellText` gets the same text once the cast is gone. A test should confirm three things: a missing label leaves `cellText` empty and changes no cell, a found label modifies the cell at the offset, and the read returns that cell's text.